Several projection parameters that are picked from a fixed list of options are declared as integer-valued, yet their defaults and options are text labels. These are origin location, azimuth origin, pole and the Denmark area. Such a parameter is probably mishandled wherever its value type is used to parse, validate or display it. Each one should be typed to match the text values it actually holds.

Each of these ProjParamDesc entries (Ppd_Origin_Type, Ppd_Azimuth_Type, Ppd_Pole, Ppd_Denmark_Area) sets ValueType to ProjParamDesc.ValueTypes.Int. Its Default is a string such as "Origin at equator", "North" or "Jutland", and its Options array lists only strings. The declared type contradicts the data. Any code that trusts ValueType would try to read "North" as an integer. That code might convert values, build an editor control, or check the default against the type. The likely results are failed conversions or a numeric editor showing the wrong thing. The cause is the type declaration, not the values, so I set ValueType to String and leave Name, Default and Options untouched.

The other option is to keep Int and let the value be the index into Options. I decide against it. The Default fields store the label text, not an index, so whatever consumes these descriptors probably works with the label strings. I should still check the code that maps the chosen option to projection arguments. It might expect an index and need adjusting. I should also look for other option-list descriptors in the file that have the same mismatch. A test should assert that every descriptor with Options has a String value type and a Default that appears in its Options.